Several material and item checks in the review rules give wrong results. The market-price-zero and consumption-zero checks run on the wrong element level. The duplicate-label unit-price check compares against the wrong unit price. One name-matching check crashes when a name has no parenthesis. The extended-property lookup for 10002560Value matches on the wrong field. The "信息价" project-attribute check treats stored text as a number. As a result, users see false alarms, missed issues, or exceptions during checking. Each rule should flag exactly the condition it describes, and none should throw.

There are several unrelated faults here, and I want to fix each one narrowly. Start with the level-2 rule that maps a material back to its item. It finds the item by `ElementIndex` and takes its top parent `xm`. It then looks for other `CsxmtzItem` entries with the same `Label` under a different top parent whose `ZHDJ` differs from `xm.ZHDJ`. That is the top-level project's unit price, not the item's. I keep the found entry in its own variable, still use its top parent to exclude the same project, and compare `ZHDJ` against the entry itself.

The two `ClHzs` rules check `MarketPrice <= 0` and `AllConsumeQuantity <= 0`. Both are guarded by `element.Level != 1`, but they read `element.Memorandum.ClHzs`, which looks like a whole-project material summary. Running them on every non-level-1 element probably reports the same summary problem many times, or at the wrong level. Flipping the guard to `Level == 1` makes each run once at the level they are meant for. The fallthrough `return false` stays the same.

The name-matching rule takes `BxElementName` up to the first '('. It uses `Substring(0, IndexOf('('))`, and when there is no '(' the index is -1, so the call throws. `Split('(')[0]` gives the same prefix when a parenthesis exists and the whole name when it does not. That is the natural meaning, so I prefer it to adding an explicit -1 branch.

The extended-property rule searches `valCsxmtzs` for an entry whose `Value` equals "10002560Value". That string is clearly a key, so the rule should match on `Key` instead. The existing call chain ends in `FirstOrDefault(...).Value`. What a miss returns depends on the element type of `valCsxmtzs`, which I still need to look at. I keep that shape and only fix the field being compared.

For the "信息价" rule, the comment says `DicGcsxs` takes precedence over `DicGcsx`, and a key missing from both yields 0. The lookups currently go out into a `long`, but the stored values are probably text. So I read into a string, fall back to `DicGcsx`, then `long.TryParse` into `xxj`. A missing key or unparseable text leaves 0, which keeps the comment true. Tests should cover several cases: a label shared across projects with equal and with differing item prices; a level-1 element with a non-positive price or quantity, plus a non-level-1 element that is not flagged; a name with no '('; a property found by key; and "信息价" set to "1", to other text, and absent.